Several match tests look things up through Unity shortcuts that our test engine does not handle reliably: Component-level GetComponentInChildren and Object.FindObjectsOfType. The character-select and knock-out tests, the AI-freezing helper, and the gem-scale test all depend on them. The tests should find the same objects (AI controllers, character attributes, selectable character scroll items) using lookups the engine actually supports. They must keep the Unity rule that only active objects count, so the tests stay meaningful and keep running as the engine's API surface gets narrower.

Today, Still() reaches each live PlayCharacter's AICharacter with c.GetComponentInChildren, and the gem test gets the PlayCharacterAttribute model the same way from Me. The ninja-pick and knock-out tests find a UIScrollItem_Character by character number with UnityEngine.Object.FindObjectsOfType. These are Component-level and global static lookups. Our engine probably provides the same search on GameObject and through its own object collection, Engine.Objects. Keeping one path for each kind of lookup makes the tests less tied to which Unity conveniences the engine mirrors. The other files that change probably trim or rework those helpers, and that needs a look.

For the child lookups the fix is simple. I go through .gameObject and call GetComponentInChildren there, which searches the same hierarchy. For the global search I walk Engine.Objects, keep only objects where activeInHierarchy is true, and collect GetComponents<UIScrollItem_Character>() from each. The filter matters. By default FindObjectsOfType skips inactive objects, and the scroll list may hold pooled or hidden items. Without the filter, Single could find a stale duplicate for the same character number and throw. I use GetComponents on every object, not GetComponentsInChildren on roots. That assumes Engine.Objects lists every object and not just roots, which I still need to confirm, or items could be missed or counted twice.

The assertions stay as they are. Single still requires exactly one active item for the character. The knock-out test still checks IsSelectable() is false and that remainTime matches the 27–28 second pattern. The tests should pass unchanged. A failure in Single would point to the activeness filter or to how Engine.Objects is enumerated.